The code that builds the Index Server search request has several casts that do nothing: it casts values to the type they already have before assigning them. This clutters the code and probably triggers redundant-cast analyzer warnings. They should be cleaned up so the code reads clearly, with no change in the search request that gets built.

Four assignments cast to the type the value probably already has. The registered-function name is cast to string even though the code just before it null-checks it and reads Length as a string. The two search flags iSearchDocs and iSearchFolders are cast to bool when filling FindByType.typeDocuments and typeStructures. RegionId.Value is cast to int when filling fbi.regionId. If those members really are string, bool and int? (or int), the casts are no-ops. Dropping them keeps the same values in FindByRegisteredFunction, FindByType and the id-based criteria. I am only taking out casts, not reshaping the branches around them, so the cleanup stays easy to review.

The one risk is a type that differs from what I assume. If iSearchDocs were bool? or RegionId held a long, the explicit cast would be a real conversion, and removing it would either fail to compile or change meaning. So I need to check the declarations of iSearchDocs, iSearchFolders and RegionId before I drop anything. A compile that passes cleanly is the main check here. Any existing tests that build a search should still give the same functionName, type flags and regionId, with no test changes needed.